Several local variables in this add-on's core class have names that mislead readers. The loop that builds SAP Business One event filters and the XML extension-loading routine both call a registered form "tmpForm", though nothing about it is temporary: it is the long-lived registration entry. The helper that reads a value from a user-defined table names its recordset "qRegUsers", a leftover that suggests it queries registered users when it runs whatever query it is given. Rename these locals so each name says what the variable holds. Behaviour must not change.

The filter-setup routine walks registeredForms.Values and, for each entry's EventTypes, either adds the entry's FormType to an existing filter of that event type, unless the string is already present, or creates a new filter through oFilters.Add and calls AddEx. The loop variable is tmpForm. The XML loader does the same: it declares tmpForm as null, assigns it from AppendRegisteredForm when the action attribute is "add", checks whether FormType is "169" to instantiate the options form, and otherwise adds or removes event types on it. In both places the object is a RegisteredForm that persists in the registry. "tmp" tells the next reader it can be thrown away, which is wrong.

The value-lookup helper builds a Recordset from SboCompany, runs DoQuery on the caller's query, and if RecordCount is above zero it moves to the first row and returns the trimmed value of valueColumn. The local is called qRegUsers, which reads like a query about registered users. The method's comment and log line describe a general lookup, so the name is a leftover that misleads anyone tracing where connection strings come from.

I'll rename both form variables to registeredForm, matching the type and the registeredForms collection they come from. The recordset becomes recordSet, describing what it is rather than guessing at what it holds. I considered names tied to the query's purpose, but the helper takes query and valueColumn as parameters and is generic, so a structural name fits better. I'm not changing the shape of the loops, the filter logic, or the early-return and trimming behaviour. This is purely a readability pass.

All three are method-local, so no callers, fields, or reflection lookups depend on them. I still need to check that registeredForm does not shadow a field or property of the same name in this class. In the foreach it would only be a compiler error if another local in scope clashed. In the loader, a field with that name would be hidden silently, and any code relying on this.registeredForm would still need this. to resolve correctly. The collection is registeredForms, plural, so the singular should be free, but I'll grep to be sure. I should also check that no nested scope in the loader already declares registeredForm, which would make the compiler reject it. Every use of each variable must be renamed consistently. In the loader that includes the "169" branch (ClassName, AssemblyName, the m_SBOForms key) and both the add and remove event-type calls.

Edge cases stay as they are. An empty result still takes the else branch, an all-whitespace value still trims to empty, and a non-numeric event value still throws FormatException from Convert.ToInt32. The subFilterExists check still compares StringValue against FormType. The unused actType local in the "169" branch remains. Removing it is outside this rename.

Testing is behavioural equivalence. The build must succeed with no new warnings about hiding or unused variables. For a given extensions XML, loading should produce the same registered forms and event types, and the filter set built afterwards should contain the same event types and form-type strings as before. The UDT lookup should return the same trimmed value for a matching row and take the same path when no rows are returned.